Two problems exist on the My Account profile edit page. First, if loading the carrier list fails when the page appears, the page does not handle it: no message is shown and the rest of the form setup does not run. The user should instead see a short error telling them the details could not be loaded. Second, a user with no member ID sees the "Not a member" placeholder in the member ID field, and saving without touching that field sends the literal text "Not a member" as their member ID. Saving should send an empty member ID in that case, so the stored profile is not corrupted.

On every appearance the page awaits `_customerBusiness.GetCarrier(_username, _apiKey)` and passes the result straight to `carrier.ItemsSource` via `ToList()`. Nothing catches a failure from that call, so a network or API error escapes from the appearing handler. The user gets no feedback, and the gender list and profile fields are never filled. I want to wrap just that call in a try/catch. On failure it shows an `AlertPopup` with "Error while loading details..." and returns early, since the rest of the setup depends on the carriers. To do that I declare `carrierdetails` as `IEnumerable<CarrierModel>` before the try. I still need to confirm that `GetCarrier` returns that type, and that `System` and `System.Collections.Generic` are already imported. I also need to check the `AlertPopup` constructor arguments against other uses of it in the project.

The member ID bug comes from the profile loader. When `_myProfileModel.MemberId` is empty, it writes "Not a member" into `memberId.Text` itself, and the save code only trims the text. The cleaner fix would be a real placeholder on the entry. That would change how the field looks and behaves, though, and the existing comment says the placeholder lives in the text. So I keep the display as it is and treat the exact placeholder text as empty when building the save payload. I compare against the trimmed value so stray spaces do not defeat the check. I also update the comment next to the loader so it describes the new save behaviour. One edge case is that a user who really types "Not a member" also gets an empty value, which is acceptable.

Tests should cover three cases. A failing carrier fetch shows the alert and does not throw. Saving with the untouched placeholder sends an empty `memberId`. A real member ID is still sent trimmed.